The pair-tournament run-card screen can show a tournament's table movement, but it cannot yet turn that movement into a run card for a pair or print one. For each round, a pair's card should list the table, whether the pair sits NS or OW, the opponents, the board range for the entered boards per round, and any table it shares boards with. Two-section tournaments need the matching second-section card. Directors also need to print the shown card, or all cards four to a landscape page from a starting number, and get back to the tournament list.

The form already has the pieces around this. There is the grid of possible tournaments (DGVMöglTur), one or two table-movement grids (DGVTiLauf, DGVTiLauf2), two run-card grids (DGVLaufkart, DGVLaufKartAbt2), and a print panel that becomes visible. Nothing fills the card grids from the movement, and the print buttons and print documents have no handlers. What I need is one routine that builds a card for a given pair number from a given movement grid. I call it once for the first section and, if lblTurnier contains "2 Abt", again for the second with LKNum2.

In the movement grid, column 0 is the NS pair, column 1 the OW pair, column 2 the board set, column 3 the table, and column 4 the round. For each round I look for the row where the pair sits on either side. That gives the table and direction, and the other column gives the opponent. The boards come from the set number and TBAnzBoRu, running from (set−1)·n+1 to set·n. The swap entry is any other row in the same round with the same board set, written as "m.Ti." plus that table. I loop to RowCount − 2 because the grids probably still show the empty new-row line. The round bound comes from the selected tournament row, doubled. I want to check that doubling against what that column holds so that no round is skipped. Because everything later relies on CInt of the boards-per-round text, I check that it is numeric first, show a message and return focus to the box.

For printing I keep one drawing routine, parameterised by graphics, card grid, pair number and x offset. A single card prints at offset 10. For the all-cards print I place four cards across a landscape page at 10 + 285·k. I could instead draw straight from the movement grid without touching the on-screen grid. But the screen grid is already the card in its final form, so I reuse it: for each card I set LKNum and LKNum2, rebuild, and draw. That keeps the printed and displayed content identical.

The all-cards run starts at TBErstLKNum and ends at the start plus the tournament's pair count (column 1) minus one. Pages continue through HasMorePages while LKNr is at most LKNr2. The second section prints with the same range but labelled with numbers plus 100. That matches LKNum2 being LKNum + 100 when rebuilding. Because the loop overwrites LKNum and the grids, I remember the displayed number before printing, then restore it and rebuild so the screen shows the same card as before. I also need to reset LKNr before the second section's document, since the first print has already advanced it.

Edge cases: a pair that sits out in a round has no row, so that round is simply missing from its card. A board set played at only one table leaves the swap column empty. The last page may hold fewer than four cards. TBErstLKNum is converted without checking, which I should keep in mind. A click on lblMöglTur should show the tournament list again so another tournament can be picked.

To test, I would take a small movement and pin down several things. Each pair should get exactly one line per round it plays, with the right NS/OW and opponent. Board ranges should be correct for a given boards-per-round value. The swap table should point to the other table with the same set. Printing all cards should produce ceil(pairs/4) pages per section. Afterwards the displayed card should equal the one shown before printing.